A performance data point read from the engine data files can't take part in result handling today. It has no record id and no engine type name, so it can't be linked back to its source. It also can't hold the power, index or fuel of the rating it was selected for. Its values are only available as loose numeric properties. They are not named results with SI values and display units that corrections could work on. The point should carry that identification and selection context, and it should allow looking up a named result with its unit.

PerformanceData today is a plain XML-serialized record. It has EngineId, LoadPercentage and numeric fields such as qjac, qpst and qlub, plus a static type cache that is used for reflection-based value access. Nothing on it holds the database record id or the engine type name. The other files introduce a ResultValue enum and a ResultSet class. ResultSet builds SI-valued ValueWithUnit entries from a PerformanceData using GetValue on the property names. Corrections are meant to operate on those sets, so the data object needs to expose them.

I'll add DatabaseId and EngineName as XML attributes ("Id", "EngineName") so the data files can supply them. Power, Index and FuelType are selection-time state, not file content, so they get [XmlIgnore]. For the result sets, I'll use a lazily built DataSetList that starts with one ResultSet constructed from this instance. Building it on first use, rather than in the constructor or a deserialization hook, means the properties are already populated by the XmlSerializer when the conversion happens. The catch is that the list is a snapshot: if properties change after first access, the set won't follow. I'll also expose PaacCurve and PebtCurve constant names so the result diagrams can refer to the scavenge air and exhaust gas pressure curves.

FindValue returns the value from the first set whose Data contains the requested ResultValue, or null. Later corrections may append sets, and the first hit wins. A test should check three things. FindValue(ResultValue.Paac) returns the SI-converted value with Bar as its unit. MaximumContinuousRating reflects LoadPercentage. An absent key such as ShaftPowerCorr yields null. I should also check that XML round-trips still work with the new attributes.